Several small helpers that build model file paths in the prepare-model code store their result in a local variable only to return it on the next line. The same pattern appears in haulage key builders and output helpers. This is a code-analysis warning and extra noise. Each should return its expression directly, with identical behaviour.

Right now GetModelFilename, for both the Heading and the LocationDefinition overloads, and GetModelSummaryFilename each compute pmPath under the "Model" folder. Each then builds a file name with Path.Combine and string.Format around FileTools.MakeSafeFilename of the name, assigns it to a local fn, and returns fn straight away. The local adds nothing. There is no logging, no debugging hook and no second use. The same shape shows up in the haulage grouping-key extensions, in CalculateTKM and in a couple of output helpers, so I am treating this as a sweep across files rather than a single fix.

I keep pmPath as a named local because it makes the path structure clearer, and I only inline the final expression. I am not touching the format strings ("msi_model_{0}_1.str", "material_summary_{0}.csv"), the order of arguments, or the safe-filename call, because these names are probably matched by other code that reads the files back. The change is purely mechanical, so existing tests that check the generated file names should pass unchanged. Any test worth having here pins the exact output path for a name that contains unsafe characters.